The main screen controller does not build. Its parts in different files each mark the class serializable, which the compiler rejects as a repeated attribute, and code elsewhere calls crowd applause, clap sound and match win/lose routines that the class does not expose. I want the controller to compile. The applause, player-wins and player-loses coroutines should run the existing routine logic. Clap variants that have no logic yet should fail loudly when called, tagged with issue 7, and never silently do nothing. This unblocks work on every other screen that shares the controller.

The controller is one partial class, mainScreenController, spread across several files. This part opens with [Serializable], and other parts do too. C# allows an attribute like that only once across all parts of a partial class, so the repeats break the build. I am taking it off this part, as the other parts that change alongside it do. Whether any part still keeps it needs a look. Unity serializes a MonoBehaviour's fields without that attribute, so dropping it here probably changes nothing at runtime. Keeping it on exactly one part is the fallback if something depends on it.

The second gap is missing entry points. The class already holds generator types for the applause, player-wins and player-loses sequences: CrowdApplauseRoutine, PlayerWinsMatchRoutine and PlayerLosesMatchRoutine. Nothing exposes them as the coroutine methods that callers, probably StartCoroutine sites, expect. I am adding applause, playerWins and playerLoses as one-liners that build a new routine over this controller and return its GetEnumerator(). Because each call builds a fresh routine, every run starts from the initial state and does not resume a spent enumerator. The other parts use the same wrapper form, for example dPadUpdate and swingInput, so this matches them.

The clap family has no logic behind it yet: claps1 through claps5, stadiumClaps1 through stadiumClaps5, and proClaps1 through proClaps6. I could give them empty bodies, which would compile, but a missed sound would then go unnoticed. Each one instead throws NotImplementedException with a message naming issue 7 and the method, the same way the stubs for issues 4, 6 and 10 are written. claps1 returns IEnumerator and the rest return void, which I expect fits how callers use them. That still needs checking against the call sites. I mark them virtual like the rest of the class.

A test should show three things. The class compiles with no duplicate-attribute error. applause, playerWins and playerLoses each return a new, non-null enumerator on every call. Each clap stub throws NotImplementedException whose message contains "issue 7" and the method name.